The plane's fuel tanker knob is wired with runtime-only listeners, and they probably do not survive when the plane prefab is copied into a level. On every plane, turning the knob positive should raise the tanker's wanted value toward 100, and neutral should stop it.

Today the tanker's TriStateSwitch gets its onPositive and onNeutral handlers through AddListener. Positive is a lambda that calls StartChangingWantedValue(100) on the tanker through dynamic dispatch. Neutral is a delegate to StopAllCoroutines. Runtime listeners like these are not serialized. When the wired plane is instantiated, the copy's knob probably carries no listeners at all, and any surviving closure would still point at the template's tanker rather than the copy's. The refuelling flow in the new equipment tests would then stall on a dead knob.

I am switching both to persistent listeners. The positive one takes a typed PlaneTanker and passes 100 as a stored int argument, which removes the dynamic call. The neutral one keeps StopAllCoroutines. Persistent calls are stored with the event and should be retargeted to the clone's own components on instantiate. The helper's handling of the int argument and of the retargeting still needs a look. A test should turn the knob on a spawned plane and check that the wanted value moves toward 100, and that neutral halts it.